Variable values are currently reformatted as numbers whenever they merely look numeric, whatever their declared data type. A text-typed variable holding something like "00123" gets mangled into a formatted decimal. Variables declared with zero decimal digits also still print two decimals, so 5 becomes "5.00". Copying a variable item also drops its data type, so the copy can format differently from the original. Only number, currency and percent types should be reformatted, zero-digit numbers should print without decimals, and copies should keep their data type.

Right now FormatVariableValue checks only IsNumericValue on the string and then calls FormatNumber with whatever AvaDataType it was given. In FormatNumber, any type without a case, text included, falls through to NumberFormatParams.DefaultMengenParams(). So a text value that parses as a number gets rounded and grouped. The fix belongs at the entry point. I'll add a guard that reformats only when the type is one of Number0Digits, Number2Digits, Number3Digits, Number4Digits, Euro2Digits, Euro3Digits or Percent2Digits. I prefer an explicit allow-list to excluding text types, because a new non-numeric type should be left alone by default. The comment on the default branch of FormatNumber that mentions text values then goes stale and needs updating.

The digit fallback is `nfp.DecimalDigits > 0 ? nfp.DecimalDigits : 2`. Number0Digits probably ends up with zero digits, so it is bumped to 2, and the comment openly says so. I want to keep the fallback for parameter sets that leave DecimalDigits unset, so I'll exempt only Number0Digits rather than drop the fallback entirely. Math.Round(number, 0) then yields an integer, and the later formatting code probably still needs a look to make sure it doesn't emit a trailing decimal separator when digits is zero.

Separately, the VariableItem copy constructor copies Description but not DataType, so copies lose their type and would format as the default. It has to copy DataType as well.

Tests should cover several cases. A numeric-looking value with a text type comes back unchanged. Number0Digits formats 5 as "5" with no separator. Number2Digits still gives two decimals. A copied VariableItem keeps its DataType.